The OneNote wrapper keeps its shared OneNote application object as a plain object, so every method has to cast it before calling into OneNote. This clutters the class and defers type mistakes to run time. Several parameter names also mislead readers. GetHierarchy calls its start node a "path", GetBinaryPageContent calls its callback id a "callee", and DeletePageContent names its arguments as if they were a section and a page when OneNote expects a page and an object on that page. I want the field strongly typed and the parameter names to match what OneNote actually takes, with no change in behaviour.

Right now the static field _oneNote is declared as object. Every wrapper method casts it to Microsoft.Office.Interop.OneNote.ApplicationClass right at the call, including the probe in TryConnect that reads slDefaultNotebookFolder, GetSpecialLocation, GetHierarchy, GetPageContent, GetBinaryPageContent, OpenHierarchy, CreateNewPage, UpdatePageContent, DeleteHierarchy and DeletePageContent. The cast never does useful work. The field only ever holds the OneNote application, and if it held anything else, each method would throw an InvalidCastException. Most of those would get wrapped in the try blocks, while in GetHierarchy and DeleteHierarchy the exception would escape directly.

My fix is to declare the field as ApplicationClass and drop the casts. I prefer this to keeping object and adding a single typed helper property. A helper would still hide the real type behind a run-time cast, whereas a typed field lets the compiler check the assignments in the constructor and in TryConnect. I still need to look at those assignment sites. If either one stores something other than an ApplicationClass, such as an interface type or a value from a factory, it will stop compiling, and I'll have to decide how to handle that there rather than cast it back into place.

The parameter names are the second issue. GetHierarchy takes a node id to start from, not a file path, so I rename it startNodeId. GetBinaryPageContent passes a callback id through to OneNote, so I rename calleeId to callbackId. DeletePageContent is the one that matters most. Its parameters are named sectionId and pageId, but the interop method deletes an object from a page, so the arguments are really the page id and the id of the object on that page. I rename them pageId and objectId and keep the same order, so positional callers keep passing the same values to the same slots.

The main edge case is callers that use named arguments. Any call site written as pageId: or sectionId: against DeletePageContent, or path: against GetHierarchy, will either fail to compile or bind differently. The pageId name moves from the second position to the first, so a named call could silently swap meaning. I still need to search the callers for named arguments. I also want to check whether any caller was actually passing a section id as the first argument of DeletePageContent. If one was, it was already wrong and only looked right because of the old names. The documented behaviour stays as it is: GetHierarchy and DeleteHierarchy still surface raw interop exceptions, and the other methods still wrap failures in their catch blocks.

The same tidy-up fits the neighbouring classes. ExceptionEventArgs stores its error as object and casts it back to Exception, EventHub keeps its singleton instance as object, and StoreException keeps its reason as object and casts to string twice. Each of these becomes a properly typed field. In ServiceBridge, WriteContent2 has a stray suffix and becomes WriteContent. That name collides with nothing in its class, since it only forwards to CommonService.WriteContent.

Since nothing is meant to change behaviourally, the key check is that the project builds. Beyond that, a test for DeletePageContent should pin down that the first argument reaches OneNote as the page id and the second as the object id. A test for GetHierarchy should pin down that the start node id is forwarded unchanged and the XML comes back as returned. For StoreException, HasReason should still be false for both a null and an empty reason.